When a save loads with enough resources to afford a character upgrade, the character screen's button in the bottom HUD does not show its notification badge at startup. The badge only appears later, if at all. The button should carry the badge from the moment the game finishes loading, so players see straight away that an upgrade is waiting.

During GameController's bootstrap, ScreenManager, HudManager, NotificationManager and BadgeNotificationService are all initialized before isInitialized is set to true. The screen buttons probably decide their state based on whether the game is initialized. So when HudManager.Initialize subscribes them to the badges, they have not yet taken that state, and the badge for an affordable upgrade does not show on CharacterButton at startup. My fix is to set isInitialized to true before those Initialize calls and then yield a WaitForEndOfFrame. That gives the buttons a frame to settle before the HUD wires them to the badges. I still need to check that nothing else reading isInitialized misbehaves when the managers are not yet initialized. Moving only the flag would not be enough on its own, because the buttons probably pick up their state in a later callback. The onInitialized subscription stays after the setup calls.

For the test, I use the existing CharacterJobTests save, which has liquors set to 10. Before tapping anything, it waits 0.3 and lists HudManager/BottomHud/CharacterButton. It asserts that the listing includes "_notificationImage [Image]". The existing assertions on exceptions and on the alpha sequence "0", "1", "1", "1" stay as they are.